The trend-lines checkbox in the chart settings has no effect, and showing a chart with no readings yet or with an end date before the start date crashes the window. The checkbox should control trend lines, those chart errors should appear as a message, and the settings panel should show the current user ID.

Right now the chart-showing handler works out dateTo and calls ChartPanel.ShowChart directly. Nothing reads ChartConfigPanel.checkBoxTrendLines, so the trend-line code in the chart class, which fits a least-squares line from m_dateFrom to m_dateTo, never runs on the user's choice. Before ShowChart, I set ShowTrendLine on the chart that WpfGlobals.Charts.GetChartByTitle(chartName) returns. I compare IsChecked to true because it is a nullable bool, so an indeterminate state means off. The chart probably reads the flag when it builds its series, so it has to be set before the call and not after. I still need to check where the flag is actually consulted.

The charts throw when there are no readings yet or when the range ends before it starts. I wrap ShowChart in a try/catch and show ex.Message in a MessageBox so the window stays up. I keep this at the call site rather than in each chart, because the UI is where the message belongs. InitControls also fills ConfigPanel.textBoxUserID from Globals.UserID. Tests should cover: the checkbox toggles the trend series, an empty dataset or reversed dates shows a message instead of crashing, and the user ID text box is filled.